The elite dungeon reward control's card-roof sound setup refers to the flyweight asset types and the sound factory by short names. As the surrounding namespaces grow, those short names are no longer reliable. The reward sound should keep working and the code should keep building.

Right now the reward control loads "Sound/UI/Elite_CardRoof" through NFlyweight.Static.Instance.AssetContainer.Insert. It then creates its channel with Sound.Create(gameObject, "EliteDungeonReward", 1000) and plays the asset looped. Both names resolve only through the enclosing namespaces and usings. Code inside NGameObject.NControl is probably about to see other types or namespaces called Sound or NFlyweight. When that happens these short names become ambiguous or bind to the wrong thing. I could add using aliases at the top. Spelling out NBase.NObject.NFlyweight and NBase.NObject.Sound at the call site is more local, though, and it matches the qualification used in the new updaters.

The twin reward control and the weather effect control need the same treatment, since they use Sound.Create, and NFlyweight or Static.Instance.SceneSound, by short name. The logic must stay as it is: same asset path, same sound name and size, same soundEndTick computation. A test should check that the file builds and that the reward sound still starts and stops on schedule.